After removing several contacts at once from the directory, listeners are told that contacts were added instead of removed. This happens whether the removal succeeds or fails. Subscribers that react to removals therefore never hear about them. Removing contacts in bulk should raise the remove notification.

The completion handler for the bulk-remove work item, wiRemoveMultipleContacts_OnWorkItemComplete, logs "Contacts removed." and then calls OnAddContactTrigger with an empty string. The failure handler, wiRemoveMultipleContacts_OnWorkItemFailed, logs the failure with e.ErrorDescr and also calls OnAddContactTrigger. This is probably a copy-paste from the add-contact handlers. Anything subscribed to removal notifications is never told, and add listeners get a false signal. The fix is to call OnRemoveContactTrigger in both places, still passing string.Empty.

I keep firing the trigger on failure, as the current code does, because listeners probably want to refresh either way. I'm only correcting which event gets raised. I still need to check that OnRemoveContactTrigger exists in this class and takes a string, and that other remove handlers use it the same way. A test should run the bulk remove on both the success path and the failure path. It should assert that the remove event is raised and the add event is not.